The log writer builds its file paths by gluing `_filePath` and `_fileName` together with a hard-coded backslash. This happens both when it sets `Path` and when it rotates old log files. On non-Windows systems the backslash is not a directory separator, so logs end up in oddly named files, and rotation copies and deletes the wrong things. Logging and rotation should work on any platform the app runs on.

Right now `Path` is built with `string.Format("{0}\\{1}", _filePath, _fileName)`. The rotation routine does the same thing with `_filePath + @"\" + _fileName` plus a numeric suffix. That covers the counter-based `.N` names in the loop, the `.0` copy, and the final `File.Delete`. On Linux or macOS the backslash becomes part of a file name, so a file like `logs\app.log` gets created in the working directory. `File.Exists` and `File.Copy` then look at those wrong names. I'll switch every one of these to `System.IO.Path.Combine`. I need the full qualification because `Path` is a property on this class and it shadows the type.

`Path.Combine` also handles a `_filePath` that already ends in a separator, which the old code would have doubled. The suffix has to stay attached to the file name, not become a separate segment. So I combine the directory with `_fileName + ".N"` as a single piece. One edge case: if `_fileName` were ever rooted, `Combine` would throw away `_filePath`. That probably never happens here. Other spots in the project that hard-code `"\\plugin_*.xml"` and `ConvPathDelimiter` need the same treatment.

A test should check that rotation with `_maxLogFileCnt` files, on a separator-agnostic path, produces `name.0` through `name.N` in the right directory and deletes the base file.